The player scripts no longer agree on what the actions and recipe kinds are called. In the use/pick-up handler, the interact key is looked up under one name, and the part crafter menu is opened with a kind name that differs from the one the crafting code checks. Other panels have the same problem with the bag, craft and cooking names. The project should use one consistent set of names, matching the controls and recipe definitions, so it builds again. The interact prompt, tap-to-use, hold-to-pick-up and the part crafter menu should then all work together.

This handler drives most of the interact key's work. It builds the prompt text from the key's display name and edge-detects the press, ignoring the frame that `_swallowFrame` marks. It pulses and fills the highlight while the key is held. Holding past `HoldSeconds` on a pickable picks the thing up, and letting go early uses the target: a container opens the inventory panel, a `PartCrafterStation` opens the crafting panel, and a recycler opens the machine panel. Every one of these steps asks `Controls` about `Act.Use`, and the part crafter opens on `Recipes.Kind.Part`. The crafting code checks stations against `Kind.PartCrafter` and the crafting panel closes station menus on `Act.Interact`, so those old names are probably no longer defined at all.

I could add aliases in the enums so both names compile. I'd rather rename the callers. Two names for one action invite the same drift again and would probably clutter any key listing. So I switch every check here to `Act.Interact` and the station case to `Recipes.Kind.PartCrafter`. The same renames are needed in the inventory, crafting, placing and vehicle-use scripts, and any remaining references elsewhere still need a look.

The renames have to be exact, because the handlers depend on each other. The crafting panel closes a station menu on `Act.Interact` and then calls `SwallowPress`, so that same press must not reopen the menu here. That only works if both sides read the same action. The kind passed to `OpenOn` also has to match what `AtStationFor` recognises. If it doesn't, the panel sees you as off the station and closes at once. Tests should check that tapping interact next to a part crafter opens a menu titled "Part crafter" that stays open. Tapping again should close it without reopening it. Holding on a pickable should still pick it up, and the prompt should show the interact key's name.